The random percentage helpers are off by one. A chance of 0 still succeeds about 1 in 101 times. Every other value succeeds a little more often than stated, and the per-mille helper behaves the same way. Probabilities passed in should mean exactly what they say.

Right now RandResult draws from Range(0, 101), which gives 0..100 inclusive, and then succeeds when rand <= probabilityOK. So there are 101 outcomes and probabilityOK+1 of them pass: 0 passes 1 time in 101, 100 always passes, and 50 passes 51 times in 101. RandResult1In1000 has the same shape over 0..1000, so 5 passes on 6 of 1001 draws. The fix is to draw over exactly N values with Range(0, 100) and Range(0, 1000), which exclude the upper bound, and compare with a strict <. With that, p succeeds on exactly p of N draws, 0 never succeeds and 100 (or 1000) always does. Negative inputs never pass, and inputs above N always pass.

Callers that relied on 0 meaning "rarely" will now never fire, and that probably needs a look. The doc comments on both helpers need updating to state the new rule. The crippling chance already goes through RandResult, and its clamp is being corrected alongside this. Tests should pin down that 0 never succeeds and 100 always does, and that the observed rates sit close to p/N.